The validating-editor handler for the gvSpec grid view in the ucontrols user control is named gvSpecDisc_ValidatingEditor, which suggests it belongs to a different grid. The handler names should match the view they serve, so the code is easier to follow and grep without confusion.

Right now gvSpec.ValidatingEditor is wired in the designer code to gvSpecDisc_ValidatingEditor. The handler body treats the sender as a GridView, so it works no matter which view raises the event. The problem is only the name. Anyone reading the control would look for a gvSpecDisc view that this handler serves. I rename the method to gvSpec_ValidatingEditor so it follows the view_Event pattern the other gvSpec handlers already use, such as gvSpec_CellValueChanging and gvSpec_Click. I do the same for GridPlan_CellValueChanging, which becomes gvPlan_CellValueChanging in the plan form.

The method declaration and the designer subscription have to change together, or the build breaks. I still need to search the project for any other view that subscribes to gvSpecDisc_ValidatingEditor. If one does, it must be pointed at the new name. Behaviour does not change, so the check is that the project builds and that validation on gvSpec still fires when a cell is edited.